Recursively deleting an IMAP folder through DeleteFolderRecursivelyAsync cannot be awaited today. Callers cannot tell when the deletion finishes, and failures go unobserved. The method should be awaitable like the rest of the async API, and the folder lookup it depends on should resolve correctly.

DeleteFolderRecursivelyAsync is declared async void. A caller gets control back at the first await and has no way to wait for the deletion to finish. Any exception thrown inside escapes onto the synchronization context instead of reaching the caller. Returning Task fixes both problems, and callers keep the same name and parameters. Existing call sites that fire and forget still compile, but they should probably be changed to await, and that needs a look. FindFolderAsync currently calls GetFoldersTreeAsync with the folderInfo as the first argument, ahead of SubFolders.All and the token. I plan to call it with just SubFolders.All and cancel, which means the overload that takes a folder argument is going away or changing elsewhere. Other callers of that overload probably need the same update.

A test should await DeleteFolderRecursivelyAsync on a folder that has subfolders and check that the folder is gone once the await completes. A second test should check that a missing folder, where FindFolderAsync returns null, is handled without throwing. A third should check that exceptions during deletion reach the caller through the awaited Task.